In WeaponNode, UpdateWeaponVisible takes a parameter called nSlot, yet its own summary says the value is a weapon type index, not an equip slot. The name misleads callers and readers into passing slot numbers. It should be renamed so the name matches what the value actually means.

UpdateWeaponVisible takes an index, returns early if it is greater than or equal to m_goWeapons.Count, and otherwise gathers the Renderers under m_goWeapons at that index to toggle them with bVisible. The parameter is named nSlot, and the doc comment has to warn that it is a weapon type index and not an equip slot. When a name needs a disclaimer like that, the name is wrong. In a class that probably deals with both equip slots and weapon types, it invites passing the wrong kind of index. I'll rename it to nType and update the comment to match. I won't just reword the warning, since that keeps the trap in place.

Behaviour stays identical. The bounds check and the indexing into m_goWeapons are unchanged, and a negative index is still not guarded against. Callers pass the value by position, so they need no edits. It's still worth checking whether any caller passes a slot value where a type is meant. No new test is needed beyond confirming the method still compiles and toggles renderers as before.